The main window's view model still reaches the localized texts through the old helpers location. The strings resource class now lives in the root application namespace, so these lookups must follow it. Otherwise the project fails to build, and the new-project label and the item-type captions are lost.

Right now the view model fully qualifies every resource lookup as Calmerix.Helpers.Strings. That covers the full/lite new-project label, and the Axis, Robot and Controller captions picked by the type-name switch on LastItemSelected. The generated resource class is now in the Calmerix namespace, backed by the Calmerix.Properties.Strings resource. The other part of MainWindowViewModel already writes plain Strings, so those qualified names are what is left over.

I am writing the bare name Strings instead of Calmerix.Strings. This file sits in Calmerix.ViewModels, so lookup walks outward to Calmerix and finds the class there. Any using of Calmerix.Helpers comes later in that search, so even a leftover Helpers.Strings probably would not cause ambiguity. Still, I want to confirm the old class is really gone. XAML x:Static references and other files that use the old path also need a look. The behaviour should stay the same. A test should check that IsFull selects the full or lite label, and that each model type maps to its own localized caption.